The HCM 7th bicycle form, like its sibling HCM property forms, still refers to child-window identifiers such as HCM7thVehicle, HCM7thPedestrian and HCM7thBicycle. These no longer match the consolidated eChildWindow naming. Mode-tab switching and the form's own type should resolve to the current identifiers so the views build and open the right windows.

The HCM 7th bicycle form's mode-tab handler calls DoShowPropForm with eChildWindow.HCM7thVehicle when the vehicle tab is clicked and with eChildWindow.HCM7thPedestrian when the pedestrian tab is clicked. PropFormType returns eChildWindow.HCM7thBicycle. The enum members are being unified on a cw-prefixed scheme: cwHCM7thVehicleForm, cwHCM7thPedForm, cwHCM7thBicycleForm, and the matching HCM 6th, 2010 and TWSC names. Those old spellings would stop resolving, or would point at windows other than the ones the rest of the app now uses.

The fix is a rename of the references only. The tab logic and the sender checks stay as they are. I map each old name to its meaning rather than its spelling: pedestrian becomes cwHCM7thPedForm, not some "Pedestrian" variant. That mapping has to agree with what the sibling ped, 2010, 6th and TWSC forms use, because PropFormType is probably compared against the values those forms pass to DoShowPropForm. A quick check would be that clicking each mode tab opens the intended form, and that each form reports the type its siblings expect.